Scheduling an assignment fails, or stores the wrong dates, when the service runs under a non-US culture such as en-GB or de-DE. The assignment start and end dates and the first-assigned start and end dates on the success result should come out right whatever the machine's regional settings are, so deployments outside the US behave the same as US ones.

In the success branch, the result object is filled from item.SDate, item.EDate, actualStartDate and actualEndDate. Each one goes through the same round trip: it is formatted with the pattern "MM/dd/yyyy HH:mm:ss" and then parsed back with Convert.ToDateTime. Neither call passes a culture, so both use the thread's current culture. Formatting with a custom pattern still uses the culture's date separator for "/". Parsing then reads the result by that culture's field order. Under a day-first culture, a date like the 3rd of April is read back as the 4th of March. A day above 12 puts 13 or more in the month slot, and the parse throws a FormatException. Other cultures can use a separator that is not "/", which shifts the text further.

Removing the round trip would be the cleanest fix, since it appears to only strip sub-second precision. But that change in behavior is riskier than I want here. So I keep the round trip and pin both sides to CultureInfo.InvariantCulture. The format then always writes month first with "/" separators, and the parse always reads it the same way, which makes the result independent of the culture. That needs a using directive for System.Globalization. A test should run this path under a day-first culture with a day above 12 and check that all four dates match their inputs down to the second.